Forcing a product's remaining volume sometimes produces the wrong curve. When the first solve (end date and decline) fails or barely moves the ultimate, the QF/DI retry targets an inflated volume instead of what the user entered. This happens both at the report date and at the walk date. The QF and DI solves also fit to the segment's existing volume rather than the requested one. The projected ultimate volume integrates from the wrong date, and the closest-segment search picks the segment before the best match. Forced volumes should land on what the user asked for.

In the report-date and walk-date force-volume paths, the first attempt passes newProdRemain by ref, and ForceVolume turns it into a total. The comment even says that total is what the retry passes in. So when result is not Success, or product.OrigUlt barely differs from firstULT, the QF/DI retry starts from an already-converted value and solves for the wrong target. The fix I want is to rebuild newProdRemain from currentProdRemain * graph.UnitFactorForProdReserves right before each retry. That is the same expression the entered volume should come from. I'll update the comment to say the retry passes the entered remaining volume again. Caching the original in a separate local would also work, but reassigning from currentProdRemain is simpler and mirrors how the value is presumably built for the first call. I still need to confirm that with the code above.

Inside the per-segment solver, the DI and QF branches call ParametricFunctions.GetArpsQfDiVol with segment.Volume. That is the volume the segment already has, so the solve largely reproduces the current curve. It should take segVol2SolveFor, the target the surrounding logic computed. Both branches change in the same way. Other call sites in the solver probably already use segVol2SolveFor, and I should check that they are consistent.

In the ultimate-group projection, the useProjNStead branch calls GetArpsVol from ult_Group.segmentEndDate to new_edate. It passes Q_beg, which belongs to the segment start, so integrating from the end date pairs the wrong rate with the wrong interval and undercounts volume. Starting at segmentStartDate matches the rates being passed. The else branch is a separate path and I leave it alone.

In the search for the segment whose volume is closest to segVol2SolveFor, the condition checks that a > 0 and that vol at index a is nearer the target than curVol. It then records a - 1, which is the neighbour it just beat, not the better one. Setting segIndex = a keeps the index tied to the closer volume. The a > 0 guard stays as it is. Tests should check several things. A forced remaining volume after a failed first solve should end up at the entered amount times the unit factor, not a total. The QF/DI solve should hit the requested segment volume. The projected ultimate volume should equal the integral from the segment start. The search should return the index of the closest segment, including when the best match is the last one.